The context-help service hands back help content inconsistently depending on what was requested earlier. Some callers want a bare HTML fragment and others want a full HTML document. Whichever form is asked for first for a given topic gets cached, and every later request returns that form no matter what the caller asked for. Rendering of a help file already loaded once also misbehaves, because the Markdown extensions are not applied on later renders. Each call should return the form the caller asked for and render the same way every time, cached or not.

The method caches results in `_fragmentCache`, keyed by either `{context}_{id}` or `id`. It stores `html` after the `wrapInTemplate` check has already run, so the cached value is whatever form the first caller asked for. Both cache-hit paths return that value as is and ignore `wrapInTemplate`. A fragment-first caller poisons the cache for document callers, and the reverse happens too. Separately, the Markdig pipeline is built and `pipeline.Setup(renderer)` is called only inside the `!_mdCache.ContainsKey(uri)` branch. When a second topic comes from an already-cached file, it renders with a fresh `HtmlRenderer` that never had the advanced-extension and front-matter renderers attached. The output is probably missing tables, attributes and similar, or front matter leaks into it.

I keep a single cache of bare fragments and apply `ToHtmlDocument` per call, both on a cache hit and on a fresh render. I could key the cache on `wrapInTemplate` instead, but that doubles the storage and leaves two entries that can drift apart. Wrapping is cheap, so caching only the canonical fragment is simpler. The `Add` call must come before wrapping so the stored value is always the fragment. `Dictionary.Add` throws on a duplicate key, but the early cache-hit returns should mean we only reach it for a missing key. For the renderer, I move pipeline construction and `Setup` out of the cache check so each call's new renderer is configured. The parse inside the branch still uses the same pipeline variable. Building the pipeline on every call costs a little, and caching it in a field would be a later refinement.

Tests should request the same id first without the template and then with it, and the reverse, and check that each result has the right shape. They should also render two sections of one file and confirm that extension-specific output, such as a pipe table, shows up in the second render too.